The comments on the wall-drawing modes describe the geometry backwards. They say the default mode (0) puts guide lines outside the walls, and that the inner-line mode (1) shrinks the rectangle inward. The code actually grows it outward, so the walls' inner faces land on the drawn corners. Anyone tuning the modes is misled. The comments should describe what the code really does.

In the `DrawHelper` static constructor, `Type` defaults to 0, and the comment says this places guide lines outside the walls. In the rectangle routine, when `Type == 1`, it calls `InnerRectLines`, and the comment says this shrinks the rectangle by half a wall width. Its worked example has corner 0 at (2,2) becoming (1.88,1.88). `InnerRectLines` takes the diagonal `rectVert[0] - rectVert[2]` and an offset of half `Width` on both axes, and branches on the signs of that diagonal. Read against what mode 1 is meant to achieve, each corner moves away from the centre, not toward it. With Width 0.24, (2,2) becomes (2.12,2.12) and (0,0) becomes (-0.12,-0.12). The wall lines then run along the wall centres, and their inner faces sit on the drawn corners. Mode 0 simply draws the clicked points as wall centres.

This is a documentation fix only. I'm rewording the comments instead of flipping the offsets, because the outward result is the one mode 1 needs. I'm also correcting the matching comment on `ChangeInnerRect` in `LineDraw`, which has the same inset wording. A test could pin the worked example down: with `Width` 0.24 and corners (2,2) and (0,0), `Type` 1 should yield (2.12,2.12) and (-0.12,-0.12). It should also cover a diagonal with negative components, to exercise the sign branches.